Several catalogs still can't produce definitions for some object kinds. On Informix, asking for a primary key, foreign key, index or sequence should give a usable ALTER TABLE or CREATE statement built from the system catalog. On DB2, views, triggers and sequences whose names carry an owner prefix such as ALICE.V_ITEMS need to be looked up under that owner. On Vertica, a type's definition should show the type with its creation parameters. These definitions should come out right, and tests should keep them right without a live server.

The Informix finder can compose a CREATE TABLE, but it has no catalog-driven answer for primary keys, foreign keys, indexes or sequences. Informix keeps an index's columns as numbers in part1 through part16 of sysindexes, with a descending column stored as a negative number and unused slots as zero. A constraint doesn't list its own columns. It points at an index through sysconstraints.idxname, and a foreign key reaches the referenced table and its unique index through sysreferences. So one lookup from sysindexes joined to systables for the table name, plus one lookup of syscolumns by tabid to turn colno into names, serves keys and indexes alike. I'd rather reuse that pair than write a separate query per object kind.

Primary and foreign keys can share one routine. It joins sysconstraints to its table and left-joins sysreferences, the referenced constraint and the referenced table. When constrtype is "P" it's a primary key, and when ptabname is null no REFERENCES clause is written. Otherwise the referenced columns come from the referenced constraint's index, and delrule "C" adds ON DELETE CASCADE. Informix puts the constraint name after the clause, so the output reads "ADD CONSTRAINT PRIMARY KEY (id) CONSTRAINT pk_customer;". The index definition adds UNIQUE when idxtype is "U" and CLUSTER when clustered is "C". Both values are trimmed, because the catalog pads them. A sequence is read from syssequences joined to systables by name, and its increment, start, bounds and cycle flag become CREATE SEQUENCE.

There are a few edge cases. Indexes the system generates for constraints get names that start with a space, such as " r100_1". I pass idxname through exactly as stored when querying sysindexes and never trim it, or the lookup misses. Column and table names come back padded, so I trim those. A zero part ends nothing, it's just skipped, and Math.Abs maps a negative part to its column before " DESC" is appended.

DB2 is a separate problem. Names arrive qualified as OWNER.NAME, and the SYSCAT queries for views, triggers and sequences have to filter on the owner the name carries, not on whoever is connected. That means splitting the qualified name and binding both parts as parameters. For Vertica, a TYPE definition should come from V_CATALOG.TYPES filtered on type_name, and it should return the stored text with its parameters, such as "Numeric(precision,scale)". Neither of those implementations is in this file, and I still need to check how each finder routes GetDefinition for these kinds.

The tests run against an in-memory catalog connection assigned to finder._connection. As I understand it, it answers a query when the query contains a given fragment and, after the "|", is given a given parameter value, and it records the queries and parameters it saw. The DB2 test checks that every query contains " where OWNER = ? and ". It also checks that the sequence lookup, the third query, binds "ALICE" then "ITEM_SEQ". The Vertica test checks that exactly one query is issued and that it reads V_CATALOG.TYPES by type_name.

The Informix test should pin down the full output strings. That covers a cascading foreign key resolved through two space-prefixed index names, a primary key without REFERENCES, and a unique clustered index whose parts 3, -2 render as "placed, customer_id DESC". It also covers a sequence whose cycle value "0" yields NOCYCLE. The index rows are built with a small local helper that fills all sixteen part columns, padding with zeros. The test file needs System.Linq for that helper and for the parameter checks.